In the state-sync deserialization code, the loops that read per-object effect lists reuse a generic byte counter (`count`) and a shared `commandId` variable for the effect IDs they read. This makes it hard to tell what each value means. The effect count and each effect ID should read clearly as such.

Right now this branch reads a byte into `count`. It then loops that many times, reading each value into `commandId`, which is declared elsewhere in the method and probably also used for other command data. Each value is cast to `ObjectEffect` and passed to `InvokeData`. Reusing `commandId` hides the fact that the loop reads effect IDs. It also leaves a value in an outer variable after the loop that nobody should depend on. I plan to rename the counter to `effectCount` and declare a loop-local `byte effectId` inline in the `out` argument. That keeps the scope tight and needs no shared variable.

This does not change the wire format. A count of 0 still reads nothing, and the byte order and offset advance stay the same. The sibling sync class has the same pattern in its `IsAttack` and `UseEffects` branches, where `targetCount` and `newCommandId` are used. I will rename those the same way so both classes read alike. I should also check whether `commandId` or `newCommandId` are still used elsewhere in their methods. A test should feed a payload with several effects, and one with zero, and confirm that the same `ObjectEffect` values are dispatched and the offset ends at the same place.